The PIN 1 unblock page checks and unlocks the wrong PIN. It refers to the default template, while the change-PIN page and the new authentication flow use the authentication PIN. Unblocking PIN 1 should target that same authentication PIN, so it stays consistent across the app.

Today UnblockPin1ViewModel builds a TokenHelper for ActiveTokenInfo.Token. It asks IsPinBlocked(PinType.DefaultTemplate), and if that is true it calls helper.UnlockPin(PinType.DefaultTemplate, NewPinCodeEntryValue, PukCodeEntryValue, false). ChangePin1ViewModel is moving from PinType.User to PinType.Authentication for login, for its blocked check and for ChangePin. When that page sees the PIN blocked, it navigates to UnblockPin1Page with the same token. If the unblock page still looks at the default template, its check can disagree with the check that sent the user there. In that case the unlock is skipped, or it resets a different PIN. The fix is to use PinType.Authentication in both the check and the unlock call.

The warning handling after UnlockPin, and the PUK status code path, stay as they are. Other uses of DefaultTemplate or User elsewhere in this view model probably need a look. The comment about the default template selection is now misleading and should be updated. A test should block the authentication PIN on a token and confirm that the unblock path calls UnlockPin with PinType.Authentication.